Painting the star and other shape buttons in the client GUI leaks GDI+ resources. The path-building routine creates a rotation matrix and a fit-to-bounds matrix on every call and never frees either one. On a kiosk that repaints all the time, these handles pile up. The drawing helper also has two overloads that do the same thing and should be one. Drawing output must not change.

When the path-building code is given a rotation, it applies the Turn matrix to the path and then drops it. It also creates a new Matrix on the spot to scale the unit shape to Bounds.Width and Bounds.Height and move it to Bounds.X and Bounds.Y. Matrix wraps a native GDI+ object, so neither of these is released until the finalizer runs. I will dispose Turn as soon as it has been applied, but only when it is not null. I will also wrap the fit matrix in a using block. Turn appears to be created inside this method, probably in the switch over shapes. I need to check that nothing else holds a reference to it before I dispose it here.

The two DrawImageInMiddleMax overloads differ only in passing a margin of 0. A default of Margin = 0 on the single version keeps every existing call compiling. Tests should confirm that rotated and unrotated shapes still fill their bounds, and that image drawing with and without a margin looks the same as before.